The integration tests never check the scheduler dispatcher path end to end. When a job is queued through the dispatcher's SCH command, its script is supposed to run through the service once it is due. A job whose schedule type is SINGLE is then supposed to be removed from the job store. Nothing confirms today that a job due right now runs its VBScript, or that a one-off job is deleted afterwards. Without that, a regression could leave one-off jobs piling up or never firing, and no test would notice.

The test class has a `Count` helper that counts rows in a businessprocess table. It matches rows whose `cmddefinition` column contains the hex-encoded `<Id>…</Id>` marker of a given id. The scheduler's job table, `sch_jobs`, probably stores its XML in a column named `jobdefinitions` and not `cmddefinition`. So the helper as written cannot look for jobs. I plan to give `Count` an optional column parameter that defaults to `cmddefinition`. Existing callers keep working unchanged, and the new test can pass `jobdefinitions`. I prefer this over a second near-copy of the helper, because only the column differs.

For the test itself, I build an `EvtDispatcherConsumerCommandDefinition` document with a fresh GUID as the SourceData Id. Its Scheduler Job has a SINGLE schedule and a RobotScript in VBScript. The script's `Main` calls `WriteLog` to write "job ran" into a /tmp file named after the id. I submit it through `EvdCnnOledb.EvdCnn_Process` with command "SCH" and `DateTime.Now`, so the job is due at once, and I assert that the submission returns true. Then `RunService` waits until two things are both true: the file exists, and the count of `sch_jobs` rows for the id has dropped to "0". Waiting on both matters. Job removal and script execution may finish in either order, and checking only one of them could pass too early.

The test should pin down three things. The file content, trimmed, is exactly "job ran". After the service runs, no `sch_jobs` row still carries the id, which proves a SINGLE job is removed rather than rescheduled. Last, the temp file is deleted in a finally block so reruns start clean. The GUID keeps the job and the file unique even when other jobs are present.